Under Mono, keys typed while renaming an object in the object view (and in the tree) are taken by the view's context menu. Ctrl+C, Ctrl+V or Delete then act on the selected objects instead of editing the name. The same happens in the search box. Keys typed into a text box should edit only its text.

Today the view's ProcessCmdKey offers every key to JvContextMenuStrip.PerformShortcut with CalculateContextMenuStrip before falling back to base.ProcessCmdKey. When a rename box inside the list has the focus, the key still bubbles up to the view. On Mono, a key that matches any menu shortcut of the form goes to that menu, so Delete or Ctrl+V in the box runs the menu item on the list's selection. I check whether msg.HWnd belongs to a TextBoxBase via FromHandle. If it does, I return false so the box handles the key itself. I skip base as well because base would again hand the key to the menus.

The tree's ProcessCmdKey needs the same guard. The search panel has no menu, so it can simply return false. A test should send the keys the way the message loop does: PreProcessMessage first, then WndProc. It should type into the search box and into rename boxes in both the view and the tree while an object is selected and both menus have been worked out, and check that only the text changes. Ctrl+X and Ctrl+V sent to the list itself must still perform.